Two related problems show up in the fish-shooting client. First, bullet IDs and the gun-shoot field at index 4 are read from event data as 32-bit ints and then widened to long. Once the server sends values beyond the int range, they come out wrong. Second, the child fish created for the boss groups at fishList indices 100 to 103 are never registered in the fish lookup dictionary. Any later lookup by their ID fails. Both the large IDs and the boss children need to resolve correctly.

In the gun-shoot handler the fifth element is read with AsInt and then cast to long. In the fish-status handler the local bulletId is also read with AsInt. The local is declared long, so the intent is clearly a 64-bit value. But AsInt limits the value before the cast ever happens, so a large ID is truncated or misread. The cast cannot recover precision that was already lost. The fix is to read these values with AsLong. For the gun-shoot argument that also makes the explicit cast unnecessary. I leave the hidden-field behaviour of the bulletId local alone; only the read changes.

In the boss setup code, each of the four blocks fills bossInfos with new TargetInfo objects, using fishIdCount for the IDs and incrementing it each time. The array is then attached to fishList at 100 through 103. Unlike the regular fish, these children never go into fishDict. So any code that resolves a fish by ID, probably including the hit and status handling, can't find the boss parts. I add each child to fishDict right after creating it, in all four blocks, using the same fishIdCount before the increment.

I am relying on fishIdCount giving unique keys so that Dictionary.Add doesn't throw. I should confirm that nothing else registers those IDs and that this setup doesn't run twice without clearing fishDict. A test should cover both halves. Event data carrying a bullet ID above int.MaxValue should keep its exact value, and after setup every boss child ID should resolve in fishDict to the same TargetInfo instance that is attached to its group.